When an agent tries to send or forward an e-mail whose attachments exceed the allowed total size, the client only blocks it if the e-mail has no input queues of its own. If the e-mail already carries usable queues, the attachment quota is never checked. The agent gets no warning, and the oversized message goes through. The attachment-size check should apply to every e-mail, whatever its queues are. When the quota is exceeded, the agent should see the existing total-attachments-size warning. The send should be stopped just as it is today in the no-queue case.

Today the send-possibility check first collects the e-mail's queues. The rest of the logic sits inside one block that runs only when `queues` is null or empty. That block covers resolving the outbound or inline-forward queue option, checking it against configuration, reading `IsTotalAttachmentsSizeExceeded` from `interactionEmail.UserData`, and publishing an `AlertWarning` through the `IEventAggregator` before returning true. The comment above that block says outright that the attachment quota is checked only when the e-mail has no usable input queues. That is the bug. The quota has nothing to do with queue routing, yet an e-mail with its own queues skips the check entirely and the method falls through to `return false`.

The cause is only scoping. `alertId`, `alertParameters`, the user-data check and the publish-and-return step all live inside the queue `if`. I don't want to add a second, duplicate quota check in an else branch, because that would copy the logging and the alert construction. Instead I'll move the `alertId` and `alertParameters` declarations above the queue block and close that block after the queue-option checks. Then the `UserData` quota check and the publish step sit after it, at the top level of the method. The queue block still only fills in `alertId` when there are no queues. The quota check can then overwrite it, and a single publish site handles whichever alert wins. I'll update the comments to match: the queue checks are conditional, and the attachment quota is checked whatever the queues.

Precedence stays as it is now. The comment already says the attachment-size alert replaces any queue alert, so only one warning is shown. Since the quota check runs after the queue checks and assigns last, that still holds when both problems are present. When queues exist and the quota is fine, `alertId` stays null and the method returns false as before. When queues are missing and only a queue problem exists, behaviour is unchanged. A null `UserData` is still guarded. The string comparison against `System.Boolean.TrueString` is unchanged, so a value stored with different casing still would not trigger the alert. I'm not changing that here.

Callers treat a true return as "not possible to send". The no-queue path already produced that result, so the meaning of the return value is the same. Other commands that gate on this result, such as forward and reply, probably need a look to confirm they don't also skip the check separately when queues are present. The alert resource `Warning.EmailActionNotPossible.TotalAttachmentsSizeError` already exists, so no new text should be needed.

Tests should cover four cases. First, an e-mail with non-empty queues and `IsTotalAttachmentsSizeExceeded` set to true returns true and publishes an alert with that id and the max-size parameter. Second, the same e-mail with the flag absent or false returns false and publishes nothing. Third, with no queues and a misconfigured outbound queue plus an exceeded quota, exactly one alert is published and it is the attachment-size one. Fourth, a null `UserData` with queues present returns false.